The test level puts the ground's top exactly at y = 0, so any code that quietly treats "ground" as world height zero passes every test. Two behaviours in particular are not pinned down: during a flip landing the foot should settle on the actual surface below it, and when the hero hits head first he should fall, with the blood appearing where the head struck. The test level and its expectations should be raised so the ground sits above zero, and both behaviours should be covered, so that a hard-coded zero height causes a visible test failure.

Right now the scene builder puts the ground box at y = -0.5 with height 1, so its top is at 0. The platform, high block, very high block, bar area and bar are all placed relative to that, and the hero spawns at 2.39. The level tests check those absolute heights: 2.39 when standing on the ground or landing past the platform edge, 4.39 after the jump onto the low block, and 5.89 and 6.99 after climbing the high and very high blocks.

The problem is that a ground top of 0 is the one height where a missing offset doesn't show. If the landing code pulls the foot to y = 0 instead of to the surface it hit, or puts blood at a height that ignores the contact point, the result matches the real surface by coincidence. I want the ground top at y = 1, and every obstacle raised by the same amount, so the course keeps its shape and only the reference height changes. That means ground at 0.5, platform at 2, high block at 2.75, very high block at 3.3, bar area at 3.1 with the bar at 5, and the spawn point at 3.39. I also update the scene's header comment to say the ground top is at y = 1.

Shifting everything by one keeps relative geometry the same, so every absolute height expectation in the tests goes up by exactly one: 3.39, 5.39, 6.89, 7.99. The horizontal checks stay as they are, including z past 9 or 10 and z inside 2.5 to 3.5. So does the camera-distance check of 5. For that check I compute the length from the components with Math.Sqrt rather than reading fromCamera.magnitude. That keeps the comparison independent of how the vector type reports its length, though the reason is a judgement call rather than something I have confirmed is broken.

For the flip landing, just waiting two seconds and checking the final standing height proves little, because the move hero would end at 3.39 anyway. Instead I step the scene in 1/60 s frames while flipHero() is still non-null and record rightStopaHero's y each frame. The last sample, taken just before the flip hero goes away, should sit near the ground top at 1. I compare it to 1.07 with one-digit precision, which allows for the foot bone's small offset above the sole. After that I wait another half second and keep the existing checks on the camera target and the big button. An edge case is that the loop never runs if the flip hero is already gone. Then foot stays 0 and the assertion fails, which is what I want.

The new head-first test reuses the toPlatformEdge path and then flips, touches and waits with timing chosen so the hero comes down head first. I expect the blood particle to be playing, its position between 0.9 and 1.5 in y (near the ground top where the head lands, not at 0), the ragdoll object active, and the fall count in gameStatistics at 1. The timing values in that command sequence probably need tuning against the real flight so the contact really is head first.

Other tests or scene helpers that assume the old heights still need a look. Whatever code the raised ground exposes (foot snapping during landing, blood placement on a head hit) probably has to be corrected alongside this, otherwise the new assertions will fail for the right reason.